The BrileTro code, along with many other source files, imports namespaces it never uses, such as Last.Effect, Last.Story, Last.Defense and several Last.UI sub-namespaces. The unused imports should go, so each file lists only the namespaces it actually relies on. That makes dependencies clearer and cuts noise and warnings.

The BrileTro file pulls in Last.Effect, Last.UI.NewPartsDefinitive, Last.Systems.FairyAction, Last.UI.Tutorial, Last.Defense, Last.GimmickSequence and Last.Story. Probably none of their types are referenced in the body. I'll drop those seven directives and keep the ones the code plausibly uses: Last.UI, Last.Data.User, Last.Message, Last.Battle, Last.Data.Master, Last.Data, UnityEngine and its InputSystem and Events, the Il2Cpp aliases, and the SystemIO alias.

Deleting by hand needs checking for name clashes. If any type from a dropped namespace is still used unqualified, the build fails. Removing a namespace can also change which extension method a call binds to, without any error. So I'll rely on the compiler or IDE's unused-using analysis rather than guessing. The same cleanup applies across the other files. There is no behaviour to test. The check is that the whole solution still compiles with no new warnings or ambiguous references.